Saving an image from the editor writes out whatever the picture box is currently displaying. When the display is a scaled-down thumbnail, the saved file is small and low-resolution rather than the full image the user has been editing. Saving should write the full-size working image in the format chosen by the file extension.

The save handler returns early if PictureBox1.Image is null. Otherwise it shows dlgSaveFile and picks bmp, gif, png or jpeg from the end of the chosen filename, then calls PictureBox1.Image.Save. Its own comment admits the flaw: the picture box may hold only a thumbnail, so the thumbnail is what reaches disk. The full-resolution image being edited lives in ip.m_inputImage. Saving that object instead of the control's image fixes the problem at its source. Trying to scale the thumbnail back up would only lose quality. The extension branches and the Dispose call stay as they are, and I am rewriting the comment to match the new behaviour.

One gap remains. The early-return check still tests PictureBox1.Image, not ip.m_inputImage. I need to confirm that ip and its m_inputImage are always set whenever the box shows an image, or the save could fail. A test should load an image large enough to be thumbnailed, save it, and check that the saved file has the source image's dimensions rather than the thumbnail's. It should also check that each extension still produces its matching format.